The configuration edit page fails to load or save records. Its queries refer to tables and columns with the prefix Melvovex_StarCRM_, but the database uses the prefix Wsdn_StarCRM_ for the config table, the config-type table and their columns. As a result, opening a record by id, filling the type dropdown, adding an entry and editing an entry all fail against the real schema. These queries should use the database's actual names so the page works again. Other pages that read these tables, such as the document and office-document lists, have the same mismatch.

Today this page builds every SQL statement with the Melvovex_StarCRM_ prefix. The load path selects from [Melvovex_StarCRM_Config] by Melvovex_StarCRM_Id and reads fields such as Melvovex_StarCRM_Name, Melvovex_StarCRM_Num, Melvovex_StarCRM_info and Melvovex_StarCRM_Ctype. BindList selects from Melvovex_StarCRM_ConfigType ordered by Melvovex_StarCRM_Ctype. AddData and EditData write the same columns into Melvovex_StarCRM_Config. The schema uses Wsdn_StarCRM_ instead, so each of these statements names objects that do not exist. The reader then fails on the first query, and the insert and update fail outright.

The problem is only in the names inside the SQL text and in the string keys passed to the data reader. The C# identifiers share the Melvovex_StarCRM_ prefix, and that is where it is easy to go wrong. The text boxes, the dropdown Melvovex_StarCRM_Ctype and the method parameters of AddData and EditData are bound to page markup and called from the rest of the page. They are not database names. I keep them as they are and change only the quoted table names, the column names in the statements, and the myReader keys. Renaming the controls too would mean touching the markup and every caller, and none of that is needed to match the schema.

A broader option would be to put the prefix in one shared constant or a helper that builds names. The code has no such layer: every page hard-codes its SQL. Adding one here would cover only part of the project and would not match how the other pages are written. So I do a direct, literal rename, consistent with what the other pages need.

There are some details to watch. BindList reads Wsdn_StarCRM_id in lowercase, and the load path reads Wsdn_StarCRM_info in lowercase while the insert uses Wsdn_StarCRM_Info. OleDb reader lookups by name are probably case-insensitive, and Access-style column names usually are as well. I keep the existing casing and do not normalise it, so the change stays purely a prefix swap. DeleteFlag has no prefix and stays unchanged in the insert and update statements and in the reader key. The Convert.ToInt32 on the query-string id and the SqlText wrapping of values remain as they are. The success messages after add and edit also do not change.

This page is not the only one. The document-category list joins Wsdn_StarCRM_ConfigType and Wsdn_StarCRM_Config, and the office-document type list does the same. A generic loader selects from the config table by Ctype for the c26 to c30 and c35 to c40 dropdowns. The upload and search pages use the image table. All of them need the same prefix swap in their SQL and reader keys, with their C# variable names left alone. I still need to search the whole project for any remaining quoted Melvovex_StarCRM_ strings, including in markup data sources, so no page is left pointing at the old names.

To test this, I would run the page against a database with the Wsdn_StarCRM_ schema. Loading an existing id should fill the name, number, info and type fields and tick DeleteFlag when it is Y. The type dropdown should list rows from the config-type table in Ctype order. Adding an entry and then editing it should leave a row in Wsdn_StarCRM_Config with the expected values. A further check is that no SQL string in the project still contains the old prefix.